Opening a study fails on a freshly installed database, because the install scripts may not seed the global threshold rows the study code looks up. There are two such lookups: the global brachial threshold in Thresholds, whose IsGlobal is "Y", and the global central threshold in CentralThresholds, whose IsGlobal is true. The installer tests already check that the seeded system parameters and roles match what the code reads. They should give the same guarantee for these two threshold rows, so that a missing global row or an incomplete insert is caught before it ships.

The installer tests parse the generated table scripts with regular expressions. `Inserted` matches `INSERT INTO [dbo].[table] (...) VALUES (...)` statements in the LANDENEXSys script only. It collects each value as a capture, strips the N'...' quoting, and builds a dictionary keyed on two column positions, such as 0 and 2 for SystemParameters. It ignores the column list completely. It also only accepts quoted strings and bare integers as values, so a `GETUTCDATE()` in a VALUES list would make the whole statement fail to match.

The new check is that the LANDENEX database ships one global brachial row and one global central row, holding the values the study code expects. The lookups are `ABPMStudyDBContext.GetGlobalBrachialThreshold` and `GetGlobalCentralThreshold`. Both rows have many columns, so picking them out by index would be fragile and hard to read. I therefore want the parser to return each insert as a list of column-to-value dictionaries. I get the column names by matching `[Name]` inside the captured column list and zip them with the value captures. The database becomes a parameter, because thresholds live in LANDENEX rather than LANDENEXSys. I also allow `GETUTCDATE()` as a value, since threshold inserts probably stamp a date that way; if they do and the pattern doesn't allow it, the row would silently disappear. `Inserted` stays as a thin wrapper over the new `Rows`, keyed by column name. The existing SystemParameters and RoleHeader assertions then read as "SysParamKey → ParamValue" instead of "0 → 2".

The test takes the single Thresholds row with IsGlobal "Y" and the single CentralThresholds row with IsGlobal "1", since a bit column is inserted as 1. `Single` also checks that there is exactly one global row. I assert the brachial awake, asleep and overall systolic/diastolic values, 135/85, 120/70 and 130/80. I check that GlobalStandard parses to `BrachialBPStandard.Default`. For the central row I assert its awake/asleep pressures and CPP/CAP/CAIX values, and that IsAwakeActive is 1. These are the defaults the rest of the code assumes; I should confirm them against whatever the app writes when it creates thresholds itself.

Checking only the listed values would miss an insert that leaves out a NOT NULL column, and that insert would fail at install time. So I also parse each table's CREATE TABLE block. I find every column line that is NOT NULL and has neither IDENTITY nor DEFAULT on the same line, and assert that the insert names all of those columns. The lookahead is restricted to the rest of the line, so a DEFAULT on a later column can't excuse an earlier one. This relies on the script generator putting one column per line and keeping constraints inline. The existing Groups test already matches `DEFAULT` inline, which suggests it does.

There are a few edge cases. Zip truncates silently when the column and value counts differ, but a mismatched insert would not run against SQL Server anyway. Doubled quotes are still unescaped after the prefix is stripped. Column names are assumed to be word characters, which the bracket pattern requires. If a column name contained anything else, Rows would miss it, and the required-column check, which uses the same bracket pattern, would not list it either.

The test mainly pins down three things: there is exactly one global row per table, it holds the expected default values, and it covers every required column. Beyond the test, the LANDENEX install script itself has to contain these two inserts, so that part still needs adding on the script side if it is missing.